The game has no way to save progress: a player who quits loses the whole session. The main menu should offer a save entry that stores the game and shows a confirmation notice. Choosing save-and-quit should end the program, and the next start should continue from the save.

The menu table lists 建設, ショップ and 投資, but nothing opens the save screen, type 8. The sub-form also has no handling for type 8. Its update path has no branch that lets it close on FIRE, and its draw path has no case for it. I'm adding a セーブ entry that points at TYPE_SAVE_OR_PHOTO. Type 8 then behaves like a plain notice: it goes into the same condition as 17, 29 and TYPE_DIPLOMATIC_RELATIONS, so it animates seb[8] and pops on FIRE. I'm not writing a separate update routine for it.

The actual writing goes in the init step, InitSave. That way it happens once, when the screen opens, rather than every frame. If soft label 7 opened the screen, the game quits right after saving; there is no title screen to return to. Drawing gets a DrawSave case. Serialization of AppData, maps and humans also has to exist. A test should save, load, and compare state, including humans' building references and followers.